After a quest is newly turned in, the reward screen should play the quest's finish cutscene before going back to the map. Today it looks for a cutscene by a state value unrelated to how quest data marks finish cutscenes, so the right one may never be picked.

The reward frame filters `this.quest.cutscenes` with `Where`/`FirstOrDefault` for an entry whose `playState` equals `DataEnum.PlayState.Completed`. That value belongs to a general play-state enum, not to the numbering the quest data uses for cutscene timing. When a match exists, it becomes `session.CutScene` with `SceneTypes.Map` as the return state. Otherwise the game returns to the map as usual. So whether the finish cutscene plays depends on two unrelated enums happening to share a number. `FrameQuest` has the same problem: it reads `playState` against `EventCallback` members to label "Replay Intro" and the finish entry.

I'll compare against a dedicated cutscene play-state enum, cast to int because `playState` is stored as a number. Its values must match the data: `LAUNCH_ONCE` for intros and `FINISH_QUEST` for finish cutscenes. The reward frame and `FrameQuest` should both use it so they agree. If a quest has several finish cutscenes, the first one still wins. A test should turn in a quest that has one `FINISH_QUEST` cutscene and one `LAUNCH_ONCE` cutscene and check that only the finish one is queued. It should also check that a quest with no finish cutscene goes straight to the map.